Gamepad button checks in PowerButtonManager pass button names as raw string literals such as "R1", "L2" and "XButton" to JabInput's GetJoyPadButtonDown. The same literals are repeated in the gamepad menu navigation and in the kick and shotgun tutorials. A typo in any of them compiles and simply never fires, and renaming a button means hunting down every copy. Button names should be referenced through one shared, compiler-checked definition. Input behaviour must stay exactly as it is today.

Today PowerButtonManager polls the pad with GetJoyPadButtonDown and hand-typed strings. When a rival is present and IsKickTutorialDone is true, R1 or R2 calls Player.Instance.KickRight and L1 or L2 calls KickLeft. With no rival, any of the four shoulder buttons fires ShotgunArm.Instance.Fire, and XButton or AButton calls Player.Instance.Charge(true). The only thing tying these strings to JabInput's button mapping is careful spelling. Nothing checks a misspelt name, so the bug shows up as a button that silently does nothing.

I'll refer to the buttons through named members on JabInput: JabInput.R1, R2, L1, L2, XButton and AButton, plus the DPad members used by the gamepad menu. That keeps the names next to the input code that interprets them, and callers already reference JabInput. I could put the constants in a separate settings class, and Player is getting the same treatment for its "LongestDistanceTravelled" PlayerPrefs key in GameSettings. But button identifiers belong with the input layer, not with persisted settings. Each member must keep exactly the string the literal used today, or the lookup inside JabInput will stop matching. I still need to check how JabInput resolves these names before I commit to the values. The same swap applies in GamepadScreenNave and in RivalKickTutorial and ShotgunTutorialBit, so no raw literals are left to drift.

Nothing about the control flow changes. The kick gate on IsKickTutorialDone, the left/right split and the any-shoulder-fires rule all stay as they are. A test should pin down that each constant equals its old literal, and that pressing R1 or R2 still kicks right and L1 or L2 still kicks left. With no rival, any shoulder button should still fire, and A or X should still charge.